The body-part override class sizes its slot array with a bare 9 and has each setter (setBody, setHair, setWeapB, setWeapF, setHips, the four leg setters) write to a hard-coded index from 0 to 8. Each index has to match the base human NPC skin's layout, because the two are paired by position when the skin is applied. Nothing ties those numbers to the base skin, so adding, removing or reordering a part there can quietly misalign the overrides. The override should use the same named slot positions and total count as the base layout so the two cannot drift apart.

Right now the constructor allocates mData as a cSpineHelper_ManualSkin_Data array of length 9 and fills every entry with null, which applyManualSkin reads as "use the base skin". Each setter then builds a cSpineHelper_ManualSkin_Data from one of the static slot names on cSpineHelper_HumanNPCSkin (mSlotBody, mSlotHair, mSlotWeapB and so on) plus the caller's name and colour. It stores it at a fixed literal index, 0 for body through 8 for the front lower leg, and returns this so calls can be chained.

The comment above the allocation already states the contract. Index a here must line up with index a in the base skin's mData, because applyManualSkin pairs entries by position. That contract lives only in a comment and in nine separate literals. If someone reorders the base layout, or adds a tenth part to it, this class still compiles and runs but applies overrides to the wrong parts, or leaves the new part out. That kind of bug only shows up as a visibly wrong NPC.

I want the array size and every index to be named values shared with the base skin's layout: a total count and one slot constant per part, such as SLOT_BODY, SLOT_HAIR, SLOT_WEAPB, SLOT_WEAPF, SLOT_HIPS, SLOT_LEGBU, SLOT_LEGBL, SLOT_LEGFU and SLOT_LEGFL, with TOTALSLOTS for the size. They need to be reachable from this subclass without qualification. The natural home is probably cSpineHelper_HumanNPCSkin itself, next to the mSlot name strings, so that the base's own population of mData uses the same constants. I still need to check where they end up and that the base uses them too; otherwise I have only moved the magic numbers. I am not going as far as a lookup from slot name to index or a dictionary keyed by slot name. That would change how applyManualSkin matches entries, and positional pairing plus named indices fixes the drift risk without touching runtime behaviour.

The values have to reproduce the current mapping exactly. Body is 0, hair 1, back weapon 2, front weapon 3, hips 4, back upper leg 5, back lower leg 6, front upper leg 7, front lower leg 8, and the total is 9. If any constant differs from today's literal, existing overrides land on different parts. If TOTALSLOTS differs from the base array length, applyManualSkin may index past one of the arrays. The null-initialisation loop already iterates over mData.Length, so it follows the new size automatically. The "Nine entries" comment stays accurate as long as the count is still nine, but it now says something the constants already guarantee.

Beyond defining the constants, nothing else in this class should change. The setters keep their signatures, default null colour and chaining. Setting the same part twice still keeps only the last call, and unset parts still fall through to the base skin. Callers are unaffected.

A test should build an override, set each of the nine parts with a distinct name, and check two things after applying it. Each part name reaches the slot whose mSlot string matches its setter, and a part left unset keeps the base skin's value. A second check should assert that the override's array length equals the base skin's array length, so a future change to the layout fails loudly instead of misaligning silently.